The patron glyph drawing code is hard to read because its names and comments don't match the shapes. The Thunder case is commented as a "flame — teardrop", but the points actually trace a zig-zag lightning bolt. The local point arrays also have vague names like `f`, `gly` and `gly2`, which say nothing about the shape being built. Anyone changing a glyph has to work out the geometry before they know what they're editing. The comments and local names should describe the shapes that are really drawn. The rendered output must stay exactly the same.

Each patron case in this switch builds an array of points scaled by `s` around `center`. It then fills the array with `DrawColoredPolygon` and outlines it with `DrawPolyline` by appending the first point to close the loop. For Thunder, the seven points go from the top, jut left, come back right, drop to the bottom, swing up and to the right, step back left, and return to the top. That is a bolt, not a teardrop. The "flame — teardrop" comment is simply wrong. The array named `f` is probably named after that mistaken idea. Further down, the case that fills `outer` and draws `gly` builds an inner curve with `vInner`, which reads as a crescent. The Hive case names each hexagon `gly2`, which is a leftover numbered name.

There is no behavior bug here, only names that mislead. I'll rename `f` to `bolt`, `gly` to `crescent` and `gly2` to `hex`, and fix the Thunder comment to say lightning bolt. I'll leave every coordinate, fill colour, ink choice and stroke width alone. That means `Mathf.Max(2f, s * 0.12f)` for the bolt, `Mathf.Max(2f, s * 0.1f)` for the crescent, and `Mathf.Max(1.5f, s * 0.07f)` for the hexagons. The `r == 0 ? ink : fill` choice in the Hive loop also stays. I considered pulling the repeated fill-then-outline pattern into a helper, since three cases share it. But that changes structure, not just clarity, and it's more than this cleanup asks for.

Scoping needs a check. C# switch sections share one block scope, so a local declared in one case is visible to the whole switch. That is probably why the old code used distinct names like `gly` and `gly2`. The new names `bolt`, `crescent` and `hex` are all distinct from each other. I still need to confirm none of them collides with `outer`, `off`, `vInner`, `r`, `k`, `t`, `back`, or anything declared in the cases I'm not touching, such as Frost. `hex` lives inside the Hive `for` body, so a clash there would only come from an outer-scope name. Nothing else should reference these locals, because they are method-local.

For testing, I mainly want pixel-equal output. If the project has snapshot or render tests for glyphs, each patron should still produce the same image at a couple of sizes. Failing that, a build plus a visual check of Thunder, the crescent patron, and Hive is enough, since only identifiers and a comment change.